The player can currently use the Vi launch interaction while dead, or while in states such as mid-jump or in another action. It should only be usable when the player is alive and standing normally or ducking. Otherwise the launch fires in situations where it makes no sense.

Right now the interact check in ViLaunchTrigger requires only a few things. The player must be in range. Vi must be on the ground and not dashing or wall running. The player must not be Riding or WallRun. Every other player state gets through, and so does a dead player, so pressing Interact can trigger the launch at odd moments. I'd rather whitelist than add more exclusions. I'll require !isDead and require the player's fsm.State to be Normal or Ducking. That covers any state the current blacklist misses. The old Riding and WallRun exclusions become redundant but do no harm, so I can leave them.

The comment above this check says its conditions must match the prompt conditions in OnTriggerStay2D. That method needs the same tightening, or the prompt will show when interacting does nothing. I still need to look at it. A test should confirm that Interact does nothing when the player is dead or in a non-Normal/Ducking state, and still works when the player is ducking.